In the preview-loading code of ParametersPanel, the boolean `b` records whether the user's preview image loaded and scaled successfully. Nothing in its name says that. Rename it so the fallback to the built-in resource image reads clearly. Behaviour must not change.

Right now the method sets `bmp` to null and `b` to false. If `previewImg` is not null, it tries to scale the file to fit 200x200 and centre it. It sets `b` to true only after disposing the graphics and the loaded image. Any exception is swallowed. If `b` is still false, it loads "pbPreview.Image" from the component resources. The logic is correct. The only problem is that a reader has to trace the try block to learn what `b` means. Calling it `imgLoaded` makes the fallback condition read for itself.

This is a pure rename in three places: the declaration, the assignment after a successful load, and the `!` check. No other code should refer to a local, so nothing else needs to change. A similar naming fix in the kernel code is probably worth doing at the same time. No new test is needed. At most, a check should confirm that a missing or unreadable file still shows the resource image.